Saving a priority that was only read and not edited still writes it back to the table. This can overwrite a change another workstation made in the meantime. An untouched priority should leave its row alone. A priority edited on the Priorities screen must still save its new description.

When the priority model fills its list from the table, it marks every row eStatus.modified. InsertOrUpdate therefore treats each priority as dirty, so saving a copy read earlier writes its stale code and desc over the row. I want rows to come in marked as read, as they stand in the table, so an untouched save writes nothing. I prefer this to having InsertOrUpdate compare fields against the database, because the status flag is what the save path already consults. That shifts a duty onto the Priorities screen. Its save handler copies tb_Code and tb_Desc into m_CurrentPriority and calls InsertOrUpdate. If the object is still unmarked, the edit would now be silently dropped.

So the save handler must mark an existing priority as Modified before saving. It should do this only when the status shows the object was read from the table, which is probably what its Active check means. A newly created priority keeps whatever status drives an insert. The tests should pin down both sides. One reads a priority, renames the row underneath it, saves the read copy, and expects the rename to survive. The other, here, seeds a 'PE' priority and clicks its row in fg_Priorities. It then sets tb_Desc, clicks btn_Save, and expects gb_Priority hidden and the table to hold exactly 'Pre-operative' for that code.